On Mono under X11, Edit > Copy followed by Paste in the editor does nothing. The copied picture never comes back from the clipboard, even within the same program. Copy and paste inside the application should work there as it does on Windows, adding the copied picture as a new layer.

Every copy path in CtlPPPImager puts its bitmap on the clipboard with Clipboard.SetImage. That covers the merged bitmap, the masked selection, the object buffer and the flattened composite. Every paste path reads Clipboard.GetDataObject, and most of them check GetDataPresent(DataFormats.Bitmap). Under Mono's X11 clipboard that check fails, because no image comes back even to the process that stored it, so paste silently does nothing. The simplest fix is to store the bitmap a second time under a private format name next to DataFormats.Bitmap, and to put it back under DataFormats.Bitmap when the standard format is missing. Only then can the existing paste code see it. I'll put this in two module-level helpers so all the copy and paste sites change in one mechanical way and the checks at those sites stay as they are. The copy uses SetDataObject with True so the data stays after the program exits. On Windows the Bitmap format is present, so the fallback is skipped.

Edge case: the private format only helps within this program, so images copied from other applications still depend on Mono's own handling. Callers must switch from Clipboard.SetImage and GetDataObject everywhere; I still need to look for other sites outside these copy and paste routines. A test should run Copy and then PasteIntoCurrentImage, and assert that a second image object appears with the copied size.